The social tests that run two users at once start each user on its own task. Each user's lobby lines begin whenever that user reaches the lobby, so one user can be scripting well before the other has arrived. Waits that are meant to count from a shared moment then drift apart, and the results depend on timing. Both users should begin their lobby lines together, once both are in the lobby.

Right now RunTwo wraps two calls to Run in Task.Run and waits on both Results. Each Run builds its settings, calls StartRun.Go, and asserts that the lobby came up and that no exceptions were thrown. Nothing lines the two runs up, so whichever user reaches the lobby first starts its lobby lines first. StartRun.Together already runs several settings side by side, each in its own application domain, and it can now make every run meet at a barrier once it is in the lobby, before its lobby lines start. Two separate Go calls on tasks cannot share that meeting, so RunTwo should hand both settings to Together. Keeping Task.Run and adding a barrier in the test would not work, because the wait has to happen inside the run, between the lobby check and the lobby lines.

To do that, I split the old Run. Settings(vid, nickname, lines) builds the settings with the per-user home and nickname. Checked holds the two asserts. Run becomes Checked applied to Go on those settings, and RunTwo maps Checked over the results of Together. System.Threading.Tasks is then unused and can go. There is one edge case: if a user never reaches the lobby, the other one waits at the meeting until the barrier's three-minute limit. Checked should still report that missing lobby with the log. The existing two-user tests should keep passing, and their lobby waits should now count from the same moment.